When the game starts, the first scene goes straight from loading texts to signing in without ever bringing up the loading screen. A player should see the "Loading" screen while the game gets ready, and the start-up test should check that it is shown.

Right now LoadingScene loads the texts and then, in OnTextsLoaded, checks PreferenceManager.CheckUserId and signs the player in. It never touches the Loading component. Loading's label is an auto-property, so it probably can't be wired in the inspector or found by the host's "show" command. I'll give LoadingScene a reference to the Loading screen and call its Init when the texts are loaded, before sign-in starts. I'll also make loadingLabel a plain public field so the scene can wire it. I'm not driving the screen from Awake because the texts may not be there yet, so the label could lack its "Loading" text.

In ANewPlayerSignsUpAndTheDogsLiveInTheRoom, the test should first start the game, wait 1, and assert that LoadingScene/loadingScreen shows loadingLabel "Loading". After that it should run the sign-up and the HUD checks. Since the game is already started by then, the sign-up steps switch from Play to Run. The HUD values stay as they were.